On the board, when a move carries no explicit label, the old mark at that point is not cleared: the code falls back to the move number but then looks for it in the wrong place, so stale marks remain. Removing a shape by an "R:" reference that does not exist also crashes instead of quietly doing nothing.

When a `SgfStd` node is found while walking back, the code fills a null `key` with `tempNode.Number.ToString()`. It then disposes the element at `std.Xy` only if that element's "Key" attribute starts with `key`. Number marks probably hold the number in their "Text" attribute rather than in "Key", so the number fallback never matches and the mark stays. I want to remember whether `key` was null before the fallback is applied. If it was, I compare against "Text"; otherwise I keep comparing against "Key". Checking both attributes every time would be simpler, but a key string could then match some unrelated element's text by accident, so I keep them separate.

In the "R:" branch, `ById(id).Remove()` throws when no element has that hash id. A null-conditional call on `Remove()` makes removing a missing element a no-op. Tests should check that a numbered mark is removed when no key is given, that keyed removal still matches on "Key", and that an unknown "R:" reference does not throw.